When a reminder fires for a recurring item, the alert handler writes the occurrence index into the series' custom field that holds the parent maximum. That value gets lost, so anything relying on it afterwards is wrong. The alert index should be kept separately, leaving the series' own data alone.

In the alert handler, for each alert whose ActualAppointment IsRecurring, I store RecurrenceIndex in RecurrencePattern.CustomFields.Item(m.c.colParentMax). The point is to remember which occurrence has already alerted, so that occurrence is not added again. The problem is that colParentMax is the name of a real series field, which probably maps to stored occurrence or limit data. Every time a recurring reminder fires, that field is silently replaced by an index. The fix is to give the alert index its own custom field key, "iAlertOccurrenceIndex", and not reuse an existing column constant.

I need to check every place that reads the alerted index back. That includes the duplicate-removal loop over AlertedAppointments and anything that looks at colParentMax expecting the index. Those reads must switch to the new key, or deduplication breaks. The custom field probably also has to be registered or mapped in the storage setup. A test should start with a due recurring reminder. It should check that the series' colParentMax and the Schedule row's stored values are the same before and after the alert and dismiss. It should also check that repeated alerts for the same occurrence are still collapsed.